The activities wire and unwire their button and list-item handlers in OnResume and OnPause with explicit `new EventHandler(...)` wrappers. That is noisy and inconsistent with modern C#. The subscriptions should be written in the plain method-group form across the activities, with behaviour unchanged.

Right now the login activity subscribes OnBtnLoginClick to mBtnLogin.Click in OnResume and removes it in OnPause. Both times it builds an explicit `new EventHandler(this.OnBtnLoginClick)`. The channel list activity does the same with `EventHandler<AdapterView.ItemClickEventArgs>` for mListView.ItemClick and with EventHandler for mBtnSortList.Click. The compiler converts a method group to the same delegate type, so I can drop the wrappers. Unsubscribing with a freshly converted method group still matches, because delegate equality compares target and method, not instance identity.

I'll leave the pairing of subscribe in OnResume and unsubscribe in OnPause as it is and only change the expression form. The other activities probably use the same pattern, so they need the same sweep. A check should confirm that each handler fires exactly once after repeated pause and resume cycles. That shows removal still works and handlers don't stack up.